Block import currently ignores SCL and DB source files. It only takes .xml files, and it orders blocks only by their XML references. Source files should be generated into the block group matching their folder. An instance data block must be generated after the function block it instantiates, even when its file sorts first.

Software unit import also has problems. When a unit's SoftwareUnitConfiguration.xml renames the unit, the import fails. Importing the same unit folders a second time throws because the named value type files already exist. Both cases should succeed, and a renamed unit should get all its content.

Today `ImportBlocks` hands the block group and the root directory to `DependencyResolver.ParseAndImport`. The resolver only collects *.xml files and orders them by the names in InstanceOfName. Any .scl or .db file in the tree is never imported. The per-folder path in `CreateBlockGroupsAndImportFiles` does handle .scl. It creates an external source, generates blocks into the user group, or at the default location for the root group, and then deletes the source. It still skips .db files.

I want the resolver to cover sources too. The ordering problem is real. In a folder holding A_Tank.db and Motor.scl, the DB sorts first ordinally. Its body names "FB_SclMotor" as the block it is an instance of, so generating it first would fail. The resolver therefore has to know which names each file declares and which names it references. It should import every file whose declarations intersect the current file's references first. That is why it moves from a dictionary keyed by file name to a list of dependency records.

To generate a source the resolver needs an external source group, so `ParseAndImport` gets `sw.ExternalSourceGroup` as well. Rather than duplicate the create/generate/delete sequence, I'll lift it out of `CreateBlockGroupsAndImportFiles` into an internal static `ImportSource`, which both callers can use. The per-folder loop then treats .db exactly like .scl. Its comment about which extensions are imported needs updating, and the check stays case-sensitive.

The unit import bug is in how the unit is reached after `ImportRelations`. The existing comment already warns that the relations file may rename the unit. Yet every branch of the switch calls `puis.Find(Path.GetFileName(dir))`. For a renamed unit that lookup probably returns null, and the next property access throws. The `PlcUnit` returned by `puis.Create` is still the same object after the rename. So I'll pass `plcUnit.BlockGroup`, `plcUnit.ExternalSourceGroup`, `plcUnit.TagTableGroup` and `plcUnit.TypeGroup` directly. That also saves repeating the lookup twice in the program block and data type calls. `ImportNamedValueTypes` should receive `plcUnit.Name` instead of the folder-derived `puiName`, so the files land under the unit's real name.

For re-import, the nested copy inside the named value type copy calls `File.Copy(file, joinPath)` without overwrite. Its own comment says this throws an IOException when the same folders are imported again, unlike the top-level copy. Passing `true` makes the nested copy consistent with the top-level one. This matters for a renamed unit being imported again into a reopened project, because the target directory then already holds the files from the first run.

Tests should pin down the following. A .db and an .scl in the same folder end up in that folder's group with the function block first and the instance after it. The sources created during import are deleted again, so only external sources that were already present remain. A unit test should add a .db in a nested folder and expect it among the unit's program blocks, with the unit's external sources still empty. A separate test should rename a unit through its configuration, import it, and import it again into the reopened project without an exception. I should also check that a file with no references or declarations still imports in plain ordinal order.